Vimeo uploads ignore the user's review-link setting, because every upload asks for no review link. Tags that contain spaces, slashes or other reserved characters, or that have stray whitespace around them, produce broken tag requests. Both the chosen review-link option and such tags should reach Vimeo correctly.

Right now the Vimeo metadata step always sends "review_link" as the literal "false". That overrides whatever is stored in the upload information's ReviewLink property. The fix is to pass ReviewLink along, the same way PrivacyView and PrivacyEmbed already are. I should check that ReviewLink always holds a string Vimeo accepts. It probably defaults to "false", and if it can be null on older saved queue items that needs a look.

Tags are added with one PUT per tag, and the tag is put straight into the path of videoUri/tags/{tag}. A tag with a space, slash, question mark or hash then yields a malformed or wrong URI. Leading or trailing whitespace left from splitting the tag list also ends up in the name. I'll trim each tag and then run Uri.EscapeDataString on it. Blank tags are already skipped by the IsNullOrWhiteSpace check, so trimming first cannot leave an empty segment. A test should pin down that a tag like "two words" arrives as one tag with that name, and that a chosen review-link value is the one Vimeo stores.